Errors thrown across the MsgConnect transports and helpers are built from bare integer codes such as 5, 101, 13 or 202. Readers can't tell what condition each one signals without a lookup table, and a mistyped number would go unnoticed. Every throw site should state the error it raises by a readable name, and the codes callers receive must stay the same.

In this file, the code that parses a destination address throws MCError(5) in four places. It throws if there is no '|' separator, if the scan reaches the terminator before a separator, if the messenger part before the '|' is empty, and if the queue part after it is empty. When the transport is activated with a null or empty MessengerName, it throws MCError(101). The same raw-number style appears elsewhere: the encryption code uses 14 and 15, the socket property setters use 202, and the MMF code uses 6, 8, 13, 102 and 103. The numbers carry no meaning at the call site.

I'll give MCError named constants and use them at every throw site: BadDestinationName, NoMessengerName, TransportTimeout, WrongSocketState and the rest. I prefer constants on MCError to a separate enum because the constructor already takes the int, and code that catches these errors and compares codes keeps working. Each constant has to equal the literal it replaces. A test should check that a malformed address like "abc" or "|q" still yields code 5, and that activating without a messenger name still yields 101.